When SecureStorage briefly fails, the database encryption key can be lost. A failed read currently looks the same as "no key yet", so a new key may replace the stored one. A failed save still hands back a key that the next start will not find. Either way the existing database can become unreadable. A storage error should make opening the database fail, and the stored key should stay intact.

Today `GetEncryptionKey` catches any SecureStorage exception, logs it to Analytics and Crashes, and returns an empty string. Its own comment tells callers to treat that as "no key". A caller that then generates a fresh key probably overwrites the one still stored. `GenerateEncryptionKey` also logs and swallows a failed save and returns the key anyway. The connection is then opened with a key that exists only in memory. `GetSaltAsync` already lets storage errors surface, so the key methods are the odd ones out. I'll keep the logging and add a rethrow in both catch blocks, and update the comments, including the salt one, which currently describes the difference.

I'm not adding a sentinel or a nullable "failed" result, because callers already conflate empty with missing. An exception cannot be mistaken for "no key". Callers of these methods, `DatabaseConnectionService_Droid` in particular, still need a look to confirm they don't catch the error and fall back to generating a key.

The test should pin down two things. First, a failing save makes `GenerateEncryptionKey` throw, and a later call succeeds. Second, a failing read makes `GetConnectionAsync` throw an `IOException`, and afterwards `GetEncryptionKey` still returns the original key. It needs a one-shot error hook on SecureStorage. It also needs its own HOME with a Documents folder, so the storage file stays isolated, and HOME must be restored and that folder deleted afterwards.